Saving a case together with its parties, and many other multi-step saves, each repeat the same begin/commit/rollback code in two different styles. I want one shared way to run work in a transaction, committed on success and rolled back and rethrown on failure.

Today Save on the case begins a transaction on DataCommandFactory.Instance. It calls base.Save and writes the parties, marking each as Unchanged. It then commits and sets a done flag, and a finally block rolls back when that flag is not set. Other entities use a catch-and-rethrow form of the same thing. The two styles behave alike when something throws, and that includes a failing CommitTransaction: the done flag stays false, or the catch fires. So I can move all of them onto one helper that takes the work as an Action, commits after it, and in a catch rolls back and rethrows.

The one real difference is a return inside the try. Under the flag style an early return skips done = true and rolls back. Inside a lambda it would simply end the work and commit. I need to check that the body of this Save has no return before I wrap it. Calling base.Save from inside the lambda is fine in C#. A test should pin down two things. A failure while saving a party rolls back and the exception reaches the caller. A successful save commits exactly once.